Pressing the magic button while a rival's only blocked tableau card is already in flight makes the game throw an exception. The press should just be answered as not usable, with nothing sent, and the magic test should check this instead of expecting the throw.

Today CanUseMagic returns true whenever any tableau pile has a blocked card, even if every such card has hasViewInTransit set. UseMagic then calls GetNextCardForMagic, gets null, and throws a UnityException. The magic test pins down exactly that: it publishes MagicActionEvent on the rival's bus after hiding the card and expects UnityException. The fix belongs in CanUseMagic. It should count a pile only if one of its blocked cards is not in transit. UseMagic keeps its throw as a guard for callers that skip the check. I prefer this to catching the exception in the handler, because the answer then reports the real state.

In the test I publish MagicActionEvent with the answer callback and assert answers[5] is false. This shows the press was answered "not usable" rather than sent. The UnityEngine using goes away because nothing in the file needs it once the throw assertion is gone.